The raw IQ data capture code stores the chosen file extension in a local variable spelled "extention". The spelling should be corrected to "extension" so the code reads cleanly and matches the surrounding naming, and the capture file path should come out the same as before.

Right now the constructor picks a file extension for the raw IQ capture. Tdms and CSV formats keep their own extension from DataCapturePreferences.FileExtensionForDataCaptureFormat, and every other format uses the GZippedTdms extension. It then builds _filePath by combining the capture directory with the prefix, Strings.RawIQData, and that extension. The local variable is misspelled "extention". The logic itself is correct, so this is only a readability fix that belongs with the other naming cleanups going in at the same time.

The variable is local, so renaming it to "extension" in both of its uses is the whole change. Nothing outside this method refers to it. I keep the ternary and the lookup exactly as they are, so the resulting path cannot change. No new test is needed. Any existing test that checks the capture file path for Tdms, CSV and a gzipped format should still pass unchanged.